The ship tests cover sailing and navigation but say nothing about two player-facing flows that are easy to break. The first is ordering ships at the shipyard: an order must be refused without enough cash or credit, a normal order reports its delivery time, and a third ship waiting in the yard should cost extra credit. The second is a ship the client thinks has arrived while the server says it has not: the player should get a message and be logged in again with the server's data. I want tests that lock in both behaviours.

Both flows depend on agreement between the client's copy of the company (g.gl.User, g.gl.UserShip) and the fake server's Company and ServerShip. Regressions here would stay hidden until someone plays, so I am adding two facts to the existing ship tests. They use the existing helpers: NewPlayer, OpenShipyard, SailingShip, LoadShips, Game.Message, Ok and RunUntil.

For the shipyard, I first set the client's company_cash to 1000 and call OnBuy. I expect a message mentioning cash, and after dismissing it textConfirmPrice should be empty, so no half-open confirmation remains. Next I restore cash and set the client credit to 19 before OnConfirmBuy(1). That should produce a credit refusal, and I dismiss it with OnCancel. Two ordinary orders with OnConfirmBuy(0) should each report "30 days". The third should ask for "50 credit". After OK, I wait until ship_num reaches 3, then check that the server company lost exactly 50 credit, that the client credit matches the server, and that all three ships have status -2. That covers the surcharge being charged once, on the server, and synced back to the client. I assume -2 means waiting in the yard, which is worth confirming against the status constants.

For the arrival case, I load a sailing ship and then move the server's ArrivalTime later, to 2020010500. The client should show an "out of step" message and leave the server ship at status 1 instead of docking it. Pressing OK should go to the Title scene and then log back into GameMain. There the client ship should carry the server's arrival_time and status 1. The "Message2" in the test name is only a label. What matters is the visible message text and the re-login with corrected data.